The customization item scroll misbehaves once the player moves past the first pages. Boxes near the end of the list are not hidden reliably, and later pages can fail with an index error. A forced refresh throws away the page the player is on and lays things out as if on page 0. Selecting an item from code can highlight the wrong box once its index is past the first few pages. The scroll should lay out, hide and select boxes correctly on every page, and a forced refresh should keep the current page.

The layout routine fills a window of item boxes that starts at indexToStart, which is itemsPerPage times pageIndex. Part of the code treats itemBoxes as relative to that window, but the hiding loop does not. It continues with the absolute list index i and writes to itemBoxes[i]. Once indexToStart is above zero, that loop hides the wrong boxes or runs past the end of itemBoxes. The end bound has a related problem. It is indexToStart plus itemsPerPage, and when that passes itemsCountToDraw it is replaced by a whole number of pages counted from zero. That value is not relative to the window start. I want the end to be indexToStart plus itemsCountToDraw, and the hiding loop to run while i minus indexToStart is below itemBoxes.Length, indexing by that same offset. Then only window boxes that lie past the end of definitionsList or past indexToFinish get hidden. The fill loop's body still needs a look to confirm it uses the same offset.

Forcing sets currentPage to 0, or to another value when the old page was 0, which moves any forced relayout back to the first window. I want forcing to pick page 0 only when no page is set yet, meaning currentPage is below zero. The old page is still restored at the end.

Selection works out indexOnPage as indexOfSelected modulo three pages of boxes. That only matches when the window boundaries line up with multiples of three pages. The window probably starts one page before the selected page, clamped at zero, since pageIndex is forced to 0 in that branch. So the box index should be indexOfSelected minus itemsPerPage times max(pageToSelect − 1, 0). A test should select items on page 0, on page 1 and on a late partial page, and check that the right box is highlighted and no index error occurs. It should also check that a forced refresh on a middle page stays on that page.